The number-box control's unload cleanup no longer builds. The shared window resource helper now lives in the presentation Utility namespace, and its binding-removal call wants an explicit element type. Unloading must still strip child bindings and children so detached controls don't stay alive.

When this control unloads, it detaches CustomNumBox_LostFocus from CustomNumBox, because the box may still be in editing mode. It then calls WindowResouceHelper.RemoveChildsBindings(this) and RemoveChildren(this), and sets DataContext to null. The helper is now reached through Obtato.Elvevio.Presentation.Utility, so this file needs that namespace imported. RemoveChildsBindings is probably generic now, with a type parameter that cannot be inferred from the argument. I pass DependencyObject as the type argument, since that is the broadest choice and most likely keeps the walk covering every child as before. A narrower type would probably skip bindings on other element kinds.

Some code-behind handlers call the helper by its fully qualified name. Here I import the namespace instead, which keeps both calls short. The DetailsTable, PrintTable and EditorTable controls make the same calls and need the same fix. A test should unload the control while the number box is being edited. It should then check that the LostFocus handler is gone, child bindings are cleared, children are removed and DataContext is null.